The calendar view ACL cleanup deletes too much. When a user lacks the MOC, VOC and DOC rights, every calendar demand row belonging to another person gets removed. This happens regardless of entity type and even when the row's workgroup is accessible. Rows should be removed only when they are CAL entries outside the user's accessible workgroups and the relevant rights are missing. Otherwise users lose calendar data they are entitled to see.

The ViewAclQuery WHERE clause is currently `di.EntityType = 'CAL' AND ac.WorkgroupId IS NULL AND (MPC/VPC/DPC absent AND own resource) OR (MOC/VOC/DOC absent AND other resource)`. In SQL, AND binds tighter than OR. So the second parenthesised group is OR'd against the whole conjunction before it, not just the first rights group. When MOC, VOC and DOC all evaluate to 0x00, the DELETE hits every row in [~ResourceDemandItems] whose Resource_Name_Id differs from @ResourceId. The EntityType filter and the LEFT JOIN null check on [~AccessibleWorkgroups] no longer apply to those rows. The existing summary comment even admits this behaviour.

The smallest fix is to wrap both rights groups in one outer pair of parentheses, so the OR is evaluated first and stays ANDed with the CAL and inaccessible-workgroup conditions. Reordering the clauses would not fix it, and duplicating the filters into each branch would be noisier. I'll also rewrite the doc comment so it describes the intended grouping.

A test should check two things with MOC/VOC/DOC all off. First, a non-CAL row for another person survives, and so does a CAL row for another person in an accessible workgroup. Second, an inaccessible-workgroup CAL row for another person is still deleted.